Several scene classes in jalvaNex are cluttered with casts the compiler does not need. These include a float cast on the viewport width in the projection setup and a Vector3 cast on the EmissiveColor lookup. They add noise and trip redundant-cast warnings. The cleanup should not change behaviour.

In this file the projection setup casts both Viewport.Width and Viewport.Height to float before dividing. One float operand is enough to make C# do floating-point division. If I drop the cast on the width and keep the one on the height, the int is promoted and the aspect ratio is unchanged. I keep the height cast because removing both would turn the expression into integer division and truncate the aspect ratio. That is the one edge to watch. In the draw loop, GetValueVector3 already returns a Vector3, so the cast on the EmissiveColor value does nothing. The zero-length check with tec_num stays as it is.

The same pattern repeats across many scene classes, so I am applying it consistently. Elsewhere that means rnd.Next results passed straight to Vector3 and Math.Min on ints without a cast back to int. A quick check that the projection matrix for a non-square viewport matches before and after would be enough.